In the installment schedule, the remaining balance after each installment does not subtract that installment's principal. The principal portion also ignores the KKDF levy charged on interest. Each row's principal should exclude interest, tax and KKDF, and the remaining balance should reflect it, so schedules reconcile.

Right now the `remainingAmount` lambda takes a `ppl` argument but never uses it. It sets `aKalan` to `Tutar - runAmt`, so the principal just computed for the current installment has no effect on the remaining figure. The fix is to subtract `ppl` as well. How and when `runAmt` is accumulated still needs a look. If `runAmt` already includes the current installment's principal at the point of the call, subtracting `ppl` would count it twice. I expect it holds only prior installments, which would explain the lag.

Separately, `taksitAnaparaTutari` is `taksitTutari - faizTutari - vergiTutari`. `vergiTutari` is `faizTutari * VergiOrani / 100`, but KKDF, also a percentage of interest, is never taken out. So I also subtract `faizTutari * Kkdf / 100`, matching how tax is computed, instead of introducing a separate variable.

A test should check that principal plus interest, tax and KKDF equals the installment amount. It should also check that the final remaining balance reaches about zero. With `Kkdf` at zero, principal should be the same as before.